Building an n-gram LMDB store into a fresh environment fails: the build step only works if the n-grams database already exists, so a first-time run against an empty path breaks. A new path should have its database created on first use, so fresh builds work without any manual setup.

Right now the map-building method creates an LMDBNGrams on the given path and fills an in-memory dictionary. It then hands off to _DumpMapToDb, which opens NGRAMS_DB inside a transaction with no configuration. A comment in the map-building method even warns that the database must already exist because the Create flag is missing. So on a brand-new environment, OpenDatabase probably throws because the named database is not there. The fix is to open NGRAMS_DB with a DatabaseConfiguration whose Flags include DatabaseOpenFlags.Create. That matches how LMDB expects a named database to be brought into being. Once that is done, the warning comment is out of date and should go.

I could instead pre-create the database in the LMDBNGrams constructor. But creating it lazily where we write keeps read paths from making empty databases by accident. Other places that open NGRAMS_DB read-only probably still need a look to make sure they handle a missing database. It also needs checking that the environment allows enough named databases. A test should build from an empty directory and read an n-gram back. A second test should rebuild into an existing environment to confirm reopening still works.